In UserData, a few local variable names are vague or misleading. In the method that clears an item type, emptyTypeItem holds the base item for that type, and in EquipItem, back holds the item that was equipped before. Rename them to say what they hold, so the code is easier to read, with behaviour unchanged.

In the method that ends by resetting an item type, the local emptyTypeItem holds the result of GetBaseItemOF(itemType). It is then passed to EmptyTypeItem and returned. The name echoes the method it is passed to, not what the value is, which is the base item for the type, so baseItem fits better. In EquipItem, back holds whatever GetEquippedItemOf returns for the new item's itemType. If that is not null or empty, it is removed from equippedItemList before the new name is added. previousItem says that plainly.

These are pure local renames. No signatures, fields or serialized names change, so callers and save data are not affected. The same cleanup is probably going on in a few sibling classes (CharacterData, DCDoubleCost, SettingData, GUITestButton) with their own short or misleading names. Nothing else has to change. A test would only need to confirm that equipping replaces the previous item of the same type, as it already does.